The code uses bare magic numbers where named framework constants exist: a hex literal for the fully transparent brush, and -1 for the no-timeout wait on the program-started event. Readers have to decode these values. Both should read as what they mean, with no change in behaviour.

TransparentBrush is currently built from Color.FromUInt32(0x00FFFFFF). That is white with zero alpha, and a reader has to work out the alpha byte to see that it means "transparent". The summary comment stresses that the brush is transparent rather than null, so the padded area still takes pointer input. I want the code itself to say "transparent", so I'll use Colors.Transparent. I believe it also has zero alpha, and probably the same white RGB, so rendering and hit-testing should not change. I still need to confirm that. The other brushes are real colours and keep their hex literals.

The same clean-up applies to the RegisterWaitForSingleObject call. There, -1 needs a comment to explain it, so Timeout.Infinite replaces it, and that comment clause can go. A test should pin down two things: the brush's alpha is zero and it is non-null, and repeated launches still bring the window back.